Attachments in text-like formats such as .shtml, .vdx, .rc, .udl, .usr and .html lose all their non-ASCII characters, which become '?'. Their content should be read as UTF-8, as .txt content already is, so that accented or non-Latin text survives for scanning and OCR handling.

In this branch, the bytes in fileDataAttachment are turned into strOriginalContent with Encoding.ASCII. ASCII decoding swaps every byte above 0x7F for '?', so any multibyte text in these formats is gone before anything inspects it. The task says .txt already goes through UTF-8, which makes these extensions the inconsistent case. The fix is to decode with Encoding.UTF8. That is a drop-in replacement, since pure-ASCII input decodes to the same string. Invalid UTF-8, such as a Latin-1 file, comes out as U+FFFD rather than '?'. I am not adding charset or BOM detection; I am only matching what .txt does.

The same ASCII call appears for the same extension list in other places that build contentDoc and sAttachmentContent, so those need the same change to keep results consistent. One oddity: doc is trimmed at the first zero byte, but decoding uses the full untrimmed array. I am keeping that as it is. A test should feed an .html attachment containing multibyte text and check that the decoded string matches the source.